Several spell and projectile visuals on the player take their sizes, offsets, light ranges, sparkle spreads, rotation angles and even a camera-shake amount from the player's movement and gameplay constants: eye height, crouch eye height, body height, half width, step height, breath duration and the creative block-break interval. These only happen to have convenient values. Anyone who tunes the character controller, breathing or creative mode would silently warp arrows, orbs, flames, stones and impact shake. The visuals should keep looking exactly as they do now but stop depending on unrelated gameplay tuning.

The model-building code for spells describes each shape as a scale factor times a radius, and almost every factor is a plain literal like r * 1.5f or r * 0.7f. Mixed in, though, are references to Player constants that have nothing to do with visuals. Tinsel spread uses EyeHeight, and its offset uses CreativeBreakInterval. The arrow's fletching boxes sit at HalfWidth along Z. One of the orb_small arm rotations has MaxBreathSeconds as a Z angle, and its arm radius uses StepHeight. The stone box height uses BodyHeight, a second stone box's width uses CrouchEyeHeight, and a stone bar offset uses HalfWidth. The iron ball's cap uses HalfWidth for its size and CrouchEyeHeight for its height. An ornate orb light range uses EyeHeight, and the final impact calls AddShake(HalfWidth).

These look like someone reached for an existing field whose number matched the one they wanted. The result is hidden coupling. A breath duration in seconds is feeding a rotation in degrees, and a player collision half-width is driving both a mesh size and a shake strength. Nothing about an arrow's fletching should move if the capsule gets slimmer. The code works today only because the values line up.

The fix is to write the numbers out directly. By the units and context, EyeHeight is probably 1.6, CreativeBreakInterval 0.12, HalfWidth 0.3, StepHeight 1.05, MaxBreathSeconds 12, BodyHeight 1.8 and CrouchEyeHeight 1.2. Before I commit I need to confirm each of those against the actual field declarations on Player. If any differs, I'll use the current value so nothing on screen changes. I'm choosing literals over new named visual constants because the surrounding code is written entirely in literal factors. Pulling seven of them out into names would make these call sites inconsistent with their neighbours and imply a shared meaning they don't have. Each number is a one-off tuning value for one shape.

A few spots need care. The Tinsel calls mix bases: the first one's spread uses r * EyeHeight, and the "b" case uses b * EyeHeight for spread but r * 0.1f for offset. I only swap the constant and keep whichever base variable each call already uses. Both fletching boxes must get the same 0.3f * sc, because the comment says they share one position. The MaxBreathSeconds swaps appear in orb_small's OrbArms rotation and in the stone bar's rotation vector. Both become a literal 12f in the Z slot, which is degrees, so no unit conversion is involved. AddShake(0.3f) must take the same float type the method expects, which it should, given it accepted HalfWidth.

Nothing else in this file should need to change. I'll also search for any other visual or effect code that borrows these movement constants, since the same coupling may exist elsewhere. That would be a separate cleanup, and I shouldn't assume it's there. The constants themselves stay where they are, because the movement and breathing code presumably still uses them.

Rendering can't really be unit tested here, so verification is a visual comparison. I'll spawn each affected spell type before and after and compare the arrow fletching placement, orb arm angles, stone chunk proportions, light ranges and impact shake. A useful sanity check is to temporarily change HalfWidth or EyeHeight and confirm none of these visuals move. If someone wants a regression check later, it should pin down that building these models reads no Player movement constants.